The menu page model does not refresh its menu entries when the LanreRix service's connection state changes. This leaves the menu stale after a connect or disconnect. It should rebuild its entries on every connection-state change, the same way it already does for most settings changes.

The constructor subscribes only to `_settingsService.PropertyChanged`. A change to ModuleInfo or Version updates the cached value, and any other setting rebuilds the menu. There is already a handler, `_lanreRixService_StateChanged`, that calls `UpdateMenuEntries`. Its comment says it is never subscribed here and that the base class wires up only its own handler. So the handler is dead code, and connection-state transitions never reach the menu. The fix is to subscribe it to `LanreRixService.StateChanged` in the constructor, next to the settings subscription, and drop the now-false comment. I prefer this to writing a second refresh path or relying on the base class's own handler, because the handler and its intended behaviour already exist.

Since the base class subscribes its own handler to the same event, I should check that both running is harmless. It probably is, since `UpdateMenuEntries` just rebuilds entries. I also need to check whether `LanreRixService` is reliably non-null by this point in the constructor. There is no matching unsubscribe, as with the settings subscription, so lifetime is worth a look. A test should raise StateChanged and assert that the menu entries are rebuilt.